The project service no longer builds against the current APIs of the code it calls. The project registry, the blocking notification helper, the progress reporter, the account model's license assignments and project storage's Create method have all changed their names or signatures, but this service still uses the old ones. The service should call each of them as they are defined now, with no change in behaviour. Renaming, deleting, creating, downloading, resetting and re-subscribing projects must work exactly as before. Until it compiles, nothing that depends on project management can be built or tested.

The service is a thin layer over several collaborators, and it has fallen out of step with them. It calls `_projectRegistry.AddOrReplaceStorageInfo` with a named argument `persistInfoFile`, but that parameter is now named `updateCloud`. It calls `BlockingUserNotification.ShowNormal` and `ShowWarning` with `title:`, and those methods now take `caption:`. The reset flow calls `progress?.UpdateStatusWithEllipsis`, which the progress type no longer offers in that form. The create and subscription paths declare `defaultAssignment` as `LicenseAssignmentDetailsDto`, but the account's `LicenseAssignments` now yields `LicenseAssignment`. The download path passes `reset: true` to `newProject.Create`, and the flag is now named `isEmpty`.

I will change each call site to match the current API and go no further. These are renames, not changes in meaning. Every argument keeps its value. The rename path still computes its flag as "subscription is not the unlicensed one and the storage is not local". Project creation and the subscription change still pass `true`. The download's `AddOrReplaceStorageInfo(downloadInfo)` stays with the default. I will not add overloads or adapters on the collaborators to keep the old names alive. That would leave two vocabularies for the same thing, and this service is probably the main caller. Updating the caller is simpler.

The progress status needs more care. `UpdateStatusWithEllipsis` presumably appended an ellipsis to the message. I will call `UpdateStatus` and concatenate the "…" character onto `Sync_ResetProgressBackingUp` and `Sync_ResetProgressDownloading`, so the user sees the same text. It is worth checking that the old helper used the single ellipsis character and not three dots, and that it added no spacing. Otherwise the visible status changes slightly. Both call sites keep the null-conditional `progress?.`, so a null reporter is still tolerated.

The `Create` call mixes a named argument with a positional one: `isEmpty: true` is followed by `GetAuthCircuitBreaker(downloadInfo)` without a name. C# only accepts that when the named argument sits in its declared position. So `isEmpty` must occupy the slot where `reset` used to be, just before the circuit-breaker parameter. If the signature also reordered parameters, this will fail to compile or bind wrongly, so I should confirm the order. On the license side, the `FirstOrDefault(x => x.IsSelected)` lookup and the null check after it stay as they are, as long as `LicenseAssignment` still exposes `IsSelected`. The other places that read `defaultAssignment` in those two methods need a look, to be sure the members they use still exist on the new type.

Elsewhere in the same round, `ProjectStorage` now hands `logger.ToDebugLogger()` to its base, because `SynchronizableDataStorage` takes an `IDebugLogger`. That storage class also gained cancellable `SynchronizeAsync` and `Push` overloads. None of this touches the calls here, since the service only invokes `Create` and registry methods. I should still search the service for other uses of the renamed members; only these occurrences appear to need editing.

The main check is that the solution compiles. Beyond that, a test should confirm three things. Renaming a licensed cloud project still asks the registry to update the cloud, and a local or unlicensed one does not. Downloading a cloud project creates storage with `isEmpty` set. The reset flow reports its backing-up and downloading statuses ending in an ellipsis, as before. The warning and delete prompts should still show the same caption strings.